On the XR inspection result approval page, the approval level and confirm status come from a user id that the page sends with each request. That id can differ from the logged-in user, so someone may see data at another user's approval level. The machine list for a selected line group also shows machines from every part number on that line, not just the chosen part. Both should follow the logged-in user's approval level and list only machines for the selected line group and part number. The Machine and Jig result pages have the same two problems.

Today `getinspection` splits `parahd` and takes the user code from its sixth field. It then looks up `approve_level` in `mst_Approve` for that code with inspection type 2. `checkconfirm` uses its `userid` argument the same way. Both are plain `WebMethod`s, so they cannot read session state, and whatever the browser sends decides which approval level the screen uses. The paged machine query joins `MachineMaster` to `EquipmentList` but filters only on `a.flagdel` and `linegroupid`. Every machine on the line shows up whatever part number was chosen.

For the user, I'll set `EnableSession = true` on both methods and read `HttpContext.Current.Session["userid"]` in place of the posted value. The login probably stores the user code under that key, because the lookup matches it against `Users.usercode`. I'll confirm that. I'm keeping the `parahd` format and the `userid` parameter of `checkconfirm` as they are. I only override the value, so the client script keeps working without changes. If the session has expired, the cast gives null. I need to check what `SqlValue.Text` does with null. Most likely the approve lookup then finds no row and no level applies, which is the behaviour I want for a signed-out caller.

For the machine list, I'll add `b.partnumber=@partnumber` and pass it as a `SqlParameter` through an overload of `SQL_DataSet`. I still need to confirm that the FcSql `Function` class accepts parameters that way. I'm not adding another `string.Format` slot. The method appears to already receive `partnumber`, so I'll check its signature. Page numbering via `RowNum` now counts only the filtered rows, so the page count should be checked against the same filter. A machine listed under several part numbers still appears once per joined row, as it did before.

The Machine and Jig result pages share this structure and need the same edits. The other approve pages also read `userid` from `parahd`, so I'll review those as well. Tests should show three things. The level comes from the session user even when a different id is posted. A missing session returns no approval data. The machine list holds only machines whose `EquipmentList` rows match both line group and part number, paged correctly.